The order service no longer compiles against the current domain layer. It still uses the old order item type enum, the old order origin names (Waiter, Kiosk) and the old repository argument for loading an order with its items, and it imports a digital wallet namespace it does not need. The service has to build again against today's enums and repository signatures, with no change in behaviour: item validation, the kitchen-item rule and tip handling must work exactly as before. The rest of the application layer is being brought onto the same names.

`OrderService` is written against names that have moved. `ValidateOrderItem` compares `OrderItemTypeId` to `OrderItemType.Product` and `OrderItemType.Complement`. The kitchen-item check compares the order's `OriginOrderId` to `OrderOrigin.Waiter` and `OrderOrigin.Kiosk`. The tip code both searches for and creates items typed `OrderItemType.Tip`. `GetOrderByIdAsync` is called with `includeOrderItems: true`. The domain now exposes `OrderItemTypes`, the origin enum under `Enums.OrderOrigin` with different member names, and a repository parameter called `includes`. So the service fails to build, and there is also a leftover `DigitalWallet.Interface` using that the code does not use.

The fix is to map each old name to its current equivalent rather than add aliases or compatibility shims, because other services are moving to the same names. Product and Complement map directly. Tip becomes `OrderItemTypes.Service`, which is what `FinishOrderService` now uses for its own tip lookup. That matters: a tip created in this service must be found again by the finish flow, and the reverse. If I picked a different member, duplicate tip lines could appear. Waiter becomes `MobileCommand` and Kiosk becomes `Totem`. I still need to confirm that their numeric values match what is stored in `OriginOrderId`. Otherwise the kitchen rule would quietly change which items it flags. I qualify the origin enum as `Enums.OrderOrigin`, probably because a bare `OrderOrigin` is ambiguous or points to something else from the namespaces this file imports.

For the repository call, `includes: true` has to load the order's items the same way the old flag did. The code after the null check probably depends on them, so the repository implementation needs a look. The hard-coded `ProductTypeId` values 1 and 5 and the `KitchenItem == 'S'` check stay as they are. The unused using comes out along with the rest.

Tests should pin down the behaviour so the rename stays behaviour-neutral:
- A product with zero or negative quantity is rejected.
- A complement with no parent is rejected.
- Other item types pass without checks.
- An item from a mobile-command or totem order is treated as a kitchen item even when `KitchenItem` is not 'S'.
- Adding a tip twice updates the existing `Service` line instead of creating a second one.